The terrain performance script that lowers terrain quality on weak graphics cards is hard to read and maintain. Its local variables have meaningless names like val, flag, lower and lower2. It carries casts that do nothing, such as (object) on log strings and (bool) on object references, and it pulls in a Boo runtime namespace it never uses. We want the script rewritten as ordinary, idiomatic C# so that anyone touching the slow-card checks can follow them quickly. Behaviour must stay exactly the same, including the detection rules, the log messages and the terrain adjustments.

Today Start finds the first Terrain with FindObjectOfType. If that terrain or shaderDetectFragmentPrograms is missing, it logs "Missing References in Terrain Performance!" and disables the component. Otherwise it runs three independent checks. The first looks at whether the detection shader is supported. The second matches the device name against slowIntelCards for an Intel vendor string, and the third matches it against slowNvidiaCards for an NVIDIA vendor string. Each check logs its own message and sets a shared flag. If the flag is set, the terrain is degraded and glowEffect is turned off. The logic is sound. The trouble is the names and the noise around them: val, flag, lower and lower2 say nothing, and StringContainsAny copies its parameter into a pointless local before looping.

My plan is a rename-and-clean pass, not a restructure. Val becomes terrain, flag becomes slowCard, lower becomes deviceName and lower2 becomes vendor. I'll update the comment that mentions "the flag" to say slowCard. I'll drop the (object) casts on Debug.Log, since passing a string binds to the same object overload. I'll drop the (bool) cast on the shader, because UnityEngine.Object's implicit bool conversion already handles both a null and a destroyed reference, and the negation works unchanged. The UnityEngine.Object prefix on FindObjectOfType can go because the class inherits that static member through MonoBehaviour. The Boo.Lang.Runtime using can be deleted because nothing here references it. I'll also tidy the double space in the public field declarations. Those are serialized fields, so I keep their names exactly as they are; renaming them would break references already assigned in scenes.

I considered going further, for example collapsing the three checks into one boolean expression or using LINQ's Any in StringContainsAny. I'm not doing that. Each check deliberately logs its own reason, and the later checks still run after an earlier one fires. Short-circuiting would change which messages appear. A plain foreach over arr is enough.

Some edge cases have to come through untouched. The lowercasing of both the device name and the vendor stays, so matching remains case-insensitive. The leading spaces in the card strings, like " 915", still require a separator before the digits. The adjustments stay exactly as written: heightmapPixelError plus 10, treeDistance times 0.5, treeBillboardDistance times 0.6 and detailObjectDistance times 0. GlowEffect is still dereferenced without a null check. I'm keeping that behaviour and not changing it in this pass.

The companion cleanup touches other scripts the same way. TerrainPerformance loses the Boo using and its casts. WorldCollision drops base. and the Object prefix. Empty constructors are removed from NameComparer and Speedometer. I should make sure the Boo runtime reference is gone everywhere, so it can probably be dropped from the project entirely; that still needs a look. For testing, I want to pin the observable behaviour with a forced vendor and device name. An Intel vendor with a matching card, an NVIDIA vendor with a matching card, an unsupported shader and a clean card should each produce the same log lines and terrain values as before. A missing terrain should still disable the component.